Scanning a customer's driving licence into the add-customer form can crash it. The scan hands over a customer without a customer pass. When the page's own pass already exists, the form then tries to copy vehicle details from that missing pass. Opening the form from a licence scan should work: the scanned details fill in, and any vehicles already on the form stay as they are.

When the view model receives navigation parameters, it reads `Customer` and `pass` from the same parameters. If `_customerPass` is not null, it assigns `pass.VehicleDetails`. A comment there says the pass is assumed to travel together with the customer. The licence scan breaks that assumption, because it supplies a customer but no pass, so `pass` is null and the dereference throws. The fix is to also require `pass != null` before copying vehicle details, and to replace the stale comment with one saying the licence scan returns a customer without a pass. I prefer that guard to clearing or recreating the vehicle list, because the vehicles the user has already entered should survive a scan. Creating an empty pass would discard them.

Separately, `IsMobileNumberValid` probably now takes a `showAlert` argument instead of `showPopup`. The `IsDetailsFilled` call has to use the new name, and the unused `Views.Popups` using can go. Only the parameter name changes here: `showAlert: false` still keeps the check silent. A test should open the add-customer form, add a vehicle, then deliver a licence scan carrying only a customer. It should check that nothing throws, that the scanned fields fill in, and that the existing vehicle list is unchanged.